The "tap" and "drag" commands in the script runner each spell out the same two-step pointer update many times: set the mouse position and button state, then advance one frame. This is a pure refactor. The repetition makes the input sequences hard to read and easy to get subtly wrong, for example by dropping a frame advance. Behaviour must stay exactly as it is, frame for frame.

Today `Run` handles "tap" by calling `Engine.SetMouse` three times at one point, with the button released, then held, then released. Each call is followed by `Frames(1)`, so the pointer enters before it presses and OnMouseEnter fires before OnMouseDown. "drag" does the same pairing: it hovers at p1, presses at p1, moves in `steps` (5) equal increments toward p2 with the button held, and releases at p2. Every pointer update is always followed by exactly one frame. I'll make that pairing a single static helper, `MouseFrame(p, held)`, and call it everywhere. Folding the whole tap or press sequence into a bigger helper is the other option, but tap and drag share only the opening hover-then-press, and one helper per frame keeps each step visible where it is used.

The order and count of frames must not change. A tap is three frames, and a drag is 2 + 5 + 1 = 8 frames, with the interpolation still using `i / (float)steps` for i from 1 to steps. A test should run a tap and a drag against an object with mouse handlers. It should check that enter, down and up still fire in the same order, and that the dragged object ends at p2 after the same number of frames.